The Apple Music prompt logic in the StarChef code compares against names that do not match the scene and authorization enums in use. The current-scene check uses a nested scene-type name under SCUserSceneManager. The authorization checks use short member names such as NotDetermined and Authorized. Other managers that check the player's own scene or the Apple Music authorization status are in the same state, each spelling the enum differently. This code should compile against the one shared scene tag and the full authorization member names, so the Apple Music flow, the gift notifications, game sync and parking lot all keep working.

Right now the Apple Music routine only acts when four things hold. The current user scene has to equal SCUserSceneManager.SC_USER_SCENE_TYPE.CHEFS_KITCHEN. Apple Music has to be enabled in SCMusicConfigManager, the service has to be available, and the player's level has to meet the configured Apple Music level. After that it steps through the intro and settings tutorials. Then it branches on GetCloudServiceAuthorizationStatus(): NotDetermined shows the access dialog and Authorized handles the launch playback path. The settings-tutorial branch checks for either of the two statuses. The problem is that these enum names do not line up with what GetCurrentUserScene() and the authorization enum actually expose. Across the codebase the same "own scene" idea is written as CHEFS_KITCHEN, EKITCHEN_SCENE, GAME, SC_USER_SCENE_TYPE_STANDARD, USER_SCENE_RESTAURANT, eSCUserScenePlayer and eUserSceneLocalKitchen. That points to a mismatch rather than a real set of distinct scenes.

I am standardising on SCUserSceneTag.eSCUserSceneSelf for the scene comparison. For the authorization enum I am using the full member names, CloudServiceAuthorizationStatusNotDetermined and CloudServiceAuthorizationStatusAuthorized. I could have added aliases or a helper such as IsInOwnScene() instead. But every other call site is being renamed in the same pass anyway. The GameSync check, the parking lot spawn and load paths, the newsletter and gift notifications, the Game Center login and the tutorial text selection all compare directly against these same names. Keeping a single direct spelling is simpler than adding a wrapper layer on top. The change is purely textual and the control flow stays as it is: same ordering of the four guard conditions, same nesting of the intro and settings tutorial checks, same dialog and tutorial start calls.

One semantic risk is that these older names may not all have meant "the player's own restaurant". CHEFS_KITCHEN and the kitchen comments suggest they did. I am treating eSCUserSceneSelf as the self scene, consistent with the parking-lot comment "Only add the game object if user is in his own restaurant". Visiting another player's scene should still skip the Apple Music prompt entirely. The authorization branch still does nothing for statuses other than NotDetermined and Authorized, such as denied or restricted. That stays true in both the settings-tutorial branch and the completed branch. The enum and tag definitions, and any remaining users of the old names in files I haven't touched, still need a look so the build is clean.

A test should cover four cases. First, in the self scene with Apple Music enabled, available and the level met, a NotDetermined status after both tutorials leads to the access dialog. Second, an Authorized status enters the launch path. Third, outside the self scene nothing is shown. Fourth, a status that is neither NotDetermined nor Authorized triggers neither the dialog nor the settings tutorial.